The proxy client's logic factory accepts only a factory for the concrete ProxyVpnDriver, which ties the client logic layer to the proxy project. It should accept any VPN driver through the client's driver abstraction, so other drivers or test doubles can be plugged in and the proxy dependency goes away.

Right now LogicFactory.Proxy takes a Func<ProxyVpnDriver> and passes it straight into SessionLogicFactory as its last argument. That is the only reason this file needs the Shared.Proxy using. Nothing here calls anything specific to ProxyVpnDriver; it only hands the factory on. So I can widen the parameter to Func<IVpnDriver> from Shared.Client.Logic.Components.VpnDriver.Interfaces, rename it vpnDriverFactory, and drop the proxy using.

This only compiles if SessionLogicFactory's constructor accepts a Func<IVpnDriver> in that position. I need to check it, and probably change it, along with anything inside it that relies on the concrete type. Callers that pass a ProxyVpnDriver factory should still work, because Func is covariant and ProxyVpnDriver presumably implements IVpnDriver; I should confirm that. The doc comment still talks about the proxy driver the factory makes, which is still the normal case, so it can stay. A test should build LogicFactory.Proxy with a fake IVpnDriver and check that sessions use that driver.